The enums ArtistWishesSelectionType, WishlistCombineSourcesMethodType and WishlistAutostopType are declared in more than one place in the IxroVex namespace. That can stop the project from compiling, or leave two definitions that drift apart. Each should have exactly one declaration that all code uses.

The ENUMS region of this file declares ArtistWishesSelectionType, WishlistCombineSourcesMethodType and WishlistAutostopType in the IxroVex namespace. The doc comment on the first one says the configuration uses its own enum and that loadFromOrSaveToRegistry maps between the two by name. Declaring the same name twice in one namespace is a compile error, so two copies can only live side by side if they sit in different namespaces or the code compiles around the clash. Either way, two definitions invite drift in member names and order. The existing note also warns that declaration order drives default values, which shows how fragile that is.

I'm keeping one declaration of each: ArtistWishesSelectionType in ArtistWishesPopupWindow.xaml.cs, and the other two in WishlistSettingsData.cs. I'll drop them here and leave a pointer comment in the region. I could have deleted those two copies instead, but I think they sit next to the UI and settings code that owns them. Before I do this I need to check that those copies have the same members in the same order, because defaults and any value that is persisted or cast depend on it. loadFromOrSaveToRegistry probably becomes a direct assignment, and every using directive or qualified reference has to resolve to the surviving types. A test should round-trip each enum value through registry save and load, and check that the defaults are unchanged.